The view group tests drive the toolbar and the master's close in ways a user never does. They invoke the toolbar's mouse handlers through reflection and call Close on the master directly, so they pass while real clicks under Mono still go wrong. Switching back to a dependent view a second time leaves it showing stale rows. Closing the maximized master with its close button does not cleanly close the group. The tests should click with the real pointer, check that dependents follow the master every time, and confirm that only the main form remains after the master closes.

Today `Activate` goes through a private `ClickButton`. It posts to the UI thread, finds the button's rectangle, and invokes `Control.OnMouseDown` and `OnMouseUp` on `ToolBar1` by reflection with a synthetic `MouseEventArgs`. The close test fetches the master view and calls `master.Close()` on the UI thread. Both paths skip the X event pipeline that Mono's WinForms actually runs. The faults I am after show up only when the window manager and the real pointer are involved, so these tests cannot catch them.

The first fault is in the group's button handling. When a dependent view is brought forward, the handler calls `Child.Focus()` and `ActivateMdiChild`. Mono raises `Activated` only the first time a child comes forward this way, so `MDIChild_Activated` does not run again and the dependent never re-reads the master's position. The fix in `frmViewGroup` calls that handler explicitly. The second fault is in closing the master. The handler calls `Me.Close()` while Mono is still inside the master's own close and still working on the group. Deferring it with `BeginInvoke` lets that close finish first.

For the tests I use the shared `XClick` helper in the test host. It converts a control-relative point to screen coordinates and moves and clicks with xdotool. `Activate` clicks the toolbar button at its rectangle's location plus 8,8, then waits until `ActiveMdiChild.Name` matches as before. The reflection helper goes away, and so does the `System.Reflection` import. For closing, I click the maximized master's close button at the group's top right, which I reach by converting a point 16 pixels in from `group.Right` and 8 down from `group.Top` with `PointToClient`. The first click only brings the group forward, as a window manager does, so a second plain `xdotool click 1` presses the button. I considered keeping reflection and just repeating activations, but that would still never go through Mono's activation path.

The constructor should mirror how the start command runs the launcher. That means setting the current directory to `bin` under `RepoRoot` and taking `ViewsPath` from `src/App.config` through `SetSetting`. This way the relative path the app ships with is what gets resolved. Otherwise the tests could pass with a path the product never uses.

In the master-detail test, after the existing round through B1 and its note, I go back to Project, set position 0, return to ProjectTask and expect A1. That pins down that the dependent follows on every activation, not just the first. The edit-in-progress case then starts from A1: a cell edit is begun on tasks, the master moves to position 1, and tasks is still expected to show A1. That is the same rule the old test checked from the other direction, that a pending edit keeps the dependent where it is. The close test also has to assert that after the group disposes, the open forms are exactly `frmMain`, since a half-closed group would leave stray windows. Reopening from that same `main` must still restore the bounds 30, 40, 700, 500.

The edge cases are all about timing. Real clicks are asynchronous, so every check after a click has to go through `WaitUntil` or `OnUi` rather than assume the handler has already run. Coordinates must be read on the UI thread, and `XClick` does that. The hard-coded offsets assume Mono's layout for the maximized child's caption buttons, which probably needs a look if the theme changes.